The virtual room's custom inspector no longer builds. Its ceiling occluder controls refer to the ceiling wall by a name that the wall-ID enumeration apparently no longer provides. Because Unity compiles all editor scripts together, this one error breaks the whole editor assembly. Other RealSpace3D inspectors stop working too, and so does the room-creation tooling.

Wanted: the ceiling occluder controls compile and behave exactly as before. That covers the enable toggle, the change detection that marks the scene dirty and toggles the occluder, and the absorption slider that updates transmission strength. They should keep working on the ceiling wall, as the front, back and floor controls already do.

The inspector caches the prior state of each occluder toggle when it initialises. It draws a toggle and an absorption slider per wall, then compares the current values with the cached ones. On a difference it marks the active scene dirty outside play mode, calls ToggleOccluder or UpdateOccluderTransmissionStrength, and refreshes the cache. Every wall goes through GetToggleActive and SetToggleActive keyed by a RealSpace3D.eWALL_ID value. The front, back and floor paths use eFRONT, eBACK and eFLOOR. The ceiling path alone uses eCEIL, at initialisation, in the toggle row, in the change check and in the transmission-strength update.

The cause is plain: eCEIL is not the enum's ceiling member. The room-creation code elsewhere is being moved onto eBACK, eFRONT, eLEFT, eRIGHT, eCEILING and eFLOOR. So the enumeration probably spells the ceiling as eCEILING, and every eCEIL reference is a compile error. This is not a behavioural bug. Nothing runs because nothing builds.

The code suggests two fixes. I could add eCEIL to the enum as an alias, or I could rewrite each eCEIL reference as eCEILING. An alias would hide the mismatch and leave two names for one wall in a type used all through the runtime and the editor. It would also invite the same drift later. Renaming the references is local, and it matches the names the room-building code is moving to. I also want to touch only the enum token in each ceiling call and leave the surrounding logic alone. The dirty-marking guard on Application.isPlaying, the quarter-step rounding of nCeilingTransmissionStrength and the cached-previous-value pattern all stay as they are.

For edge cases, the main question is serialized data. Unity normally stores enum fields by their underlying integer, so changing the member name a caller uses should not disturb saved rooms, because this file holds no serialized wall ID of its own. Still, I need to confirm eCEILING is the member that GetToggleActive and ToggleOccluder map to the ceiling occluder. If the enum's order or values differ from what the runtime indexes by, fixing the name would compile yet toggle the wrong wall. The slider's 25 to 100 range and the rounding to multiples of 25 are unaffected either way.

This file is not the only one behind on names. The room-creation helper still passes BACKWALL, FRONTWALL, LEFTWALL, RIGHTWALL, CEILING and FLOOR. It also sets the room color with eRS3DCOLOR.COUNT, which looks like a sentinel rather than a real colour. Using the room's own GetVirtualRoomColor there makes more sense. The build-target selection still assigns BT_Android, BT_iOS and BT_PC where BUILD_TARGETS now seems to expose _ANDROID, _IOS and _DESKTOP. All of these have to move together, or the editor assembly still fails to build. I should also search the remaining editor scripts for other stale enum names before calling this done.

Tests should check that the editor code compiles against the current enums. They should check that turning the ceiling toggle on or off reaches ToggleOccluder with the ceiling ID and updates the cached previous value. They should check that changing the ceiling absorption calls UpdateOccluderTransmissionStrength for the ceiling with the rounded strength. A room-creation test should confirm the ceiling occluder built from the eCEILING ID is the one the inspector toggles.